Several Android UI tests start screens by calling Get<INavigationService>().Navigate directly from the test thread, not from the UI thread. Navigation that starts off the main thread can cause the tests to fail or flake, because activities and views may be touched from the wrong thread. Every test that navigates programmatically, whether it expects a result or not, should open its screens on the main thread, so the suite runs reliably.

Right now, in the contractor selector tests, OpenSelector calls Navigate<ContractorSelectorViewModel, ContractorSelectorOptions> straight from the test thread in Default mode. InAChoosingModeTheTappedContractorGoesBackToTheCaller does the same with the three-type-argument overload and keeps the returned task so it can await the chosen Contractor. The same pattern appears in the receipt, order archive, synchronization, calendar form, payment and invoice tests. The problem is that MvvmCross navigation ends in Android activity work, which belongs on the UI thread, and the test thread is probably not that thread.

I am wrapping each navigation call in an OnMainThread helper on the test base class. The synchronization test reaches it through AppTest.OnMainThread, so the helper has to be accessible from there. It needs two forms. One takes an Action and is used for fire-and-forget navigations. The other takes a Func and returns its value, so the ReturnValue case still gets the navigation Task<Contractor> and can await it later. Similarly, the sync test still gets a task it can call WaitAsync on. I still need to check how the helper waits. For a plain action it should probably block until the call has run, because the next line reads Screen immediately, for example in the order archive and invoice tests. For a task-returning call it must hand back the task without awaiting it, otherwise the ReturnValue flow would deadlock waiting on a result that the user tap provides.

The existing SpinUntil and WaitFor checks stay as they are. Those screen-name assertions, such as ContractorSelectorView appearing within 10 seconds, are what confirm that navigation still lands on the right screen.